For a seepage project, a user can create a transient analysis case and type its transient control on the second tab of the analysis control dialog: maximum convergence iterations, the elevation option and an elevation increment. Nothing checks that these values survive a later edit. If the case is reopened and its control dialog is accepted without visiting that second tab, the values could be overwritten with defaults and nobody would notice. A regression check is wanted so that the stored transient control keeps exactly what was typed across reopening and accepting.

The existing tests in this class already drive the seepage analysis dialogs and read back stored control values; the one just above ends by asserting nSFace of 2u and nMaxRepeat of 20. What lacks coverage is the transient path. That path matters because its settings live on the second tab of the AnalysisControl dialog. If the dialog only fills that tab's controls when the tab is shown, then accepting it with the first tab still selected might write back empty or default values. No product code changes here, so this is a guard for the current behaviour, not a fix.

I drive the real UI end to end. I open the SEEPAGE project, mesh it with AnalysisJobTests.PileMesh, and run ANALYSISCASEDETAIL to create a case named "Transient". I pick the method at combo index 1 and assert that its text matches CStagAdapter.GetAcasType for _TGRF, so a reordered list fails loudly rather than silently testing the wrong method. I assign all mesh, then open the control dialog. There I select tab 1 explicitly, set txtConvMaxNum to 9, check rdoElevation and enter 0.5 in txtElevInc.

The second pass runs "ANALYSISCASEDETAIL 1" to reopen that case. It opens the control dialog and presses OK without touching the tabs, which is the case I am guarding against. Afterwards I call GetActlSepg for case 1 with a fresh T_ACTL_SSGF_CS and T_ACTL_TGRF_CS. I assert that the call succeeds, that nConvMaxNum is 9, that nSFace is 1u (probably what the elevation option maps to) and that dElevInc is 0.5 within six digits. I find the tab control with All<TabControl>(ctl).Single() rather than by name, so the test breaks if the dialog ever gains a second tab control.